The game host finds the repo's Assets folder by climbing up from wherever the program runs. That only works when the build output sits somewhere under the repo. It fails as soon as the binaries are copied or run from elsewhere, and the error says little.

The host should always resolve the Assets folder of the repo it was built from, with forward slashes. Separately, setup should also register the motion and world areas, in a sensible order, ahead of the stage scene.

Today AssetsPath walks up from AppContext.BaseDirectory and takes the first directory that holds Assets/Resources. If none is found, it throws DirectoryNotFoundException. The result depends entirely on where the output lands, and the search could match an unrelated folder higher up. I would rather have the build record the repo root as an AssemblyMetadataAttribute with the key "RepoRoot". I then read it back off typeof(Game).Assembly, combine it with "Assets", normalise it through Path.GetFullPath, and turn backslashes into forward slashes so it matches the style Unity-like paths expect. The project file probably needs an item that emits this attribute, and that still needs a look. If the attribute is missing, First throws InvalidOperationException, so a misconfigured build fails loudly. The code also needs System.Linq for Cast and First, and I should confirm the using is there.

The registration list is growing. Each area already has its own host/<Area>.cs file with a partial method, and the data area's file now fills RegisterData with Config groups. I add RegisterMotion and RegisterWorld partial declarations, and RegisterWorld takes the place of RegisterStage in that spot. RegisterStage moves to the end, after RegisterScreen, so the stage can rely on everything else already being registered. Any partial that no area file implements simply compiles away, along with its call.

A test should check that AssetsPath returns an absolute path ending in "/Assets" with no backslashes, and that the path exists regardless of the working or base directory. A second test should check that setup still runs through without errors.